The declaration view models no longer work against the workspace model. Each open workspace now carries its own context: symbol index, graph service, application and view settings. The shared declaration base class still reaches for the old global data object and for helpers that are gone. Left-click-to-find-usages also never gets a real click handler on the reference run. I want the base class moved onto the per-workspace context so that tooltips, links in condition expressions, the developer menu and grouped clones work per workspace. A left click on a reference should run find usages when that setting is on.

Right now `DeclarationViewModel` goes through `context!.globalData` for almost everything. That covers tooltips via `GetToolTip`, the `GraphService` check behind `IsCodeGraphReady`, `Application.HasDeveloperFeature` for the developer menu items, `Application.CodeStyle` in `GetConditionExpressionUI`, and `SymbolIndex` when it resolves identifiers in condition expressions. Its `ViewSettings` property reads `context!.viewSettings`. The projection context now exposes the workspace as `appWorkspace`, an `IAppWorkspace`, and the view settings as `objectViewSettings`. So every one of those accesses has to be renamed. There is no behaviour to redesign here, only a new route to the same data.

The find-usages hookup is the real defect. The current code calls `run.Event<System.Windows.Input.MouseButtonEventHandler>().Add(...)` and invokes a parameterless `OnFindUsagesClick()`. That form of event subscription is unclear and is not an ordinary C# subscription on the run. The new partial file gives me `OnFindUsagesClick(FeatureCommand)`, which only executes the command when `CanExecute(null)` is true. I'll subscribe to `run.MouseLeftButtonDown` directly and pass the `findUsages` command that is already set as the run's `DataContext`. Subscribing to the left button specifically matches the setting's name, `LeftClickToFindUsages`. The context menu path is untouched, since the comment says the menu items are set either way.

In the condition expression UI, identifiers used to produce their text with `ToName()` and attach links with `UIAddLink(globalData, ...)`. I'll switch to the `Name` property and to `AttachToRun`, passing `appWorkspace` with the same run, link, null and left-click-to-navigate option. This happens in three places: the data item, its field, and the `field(...)` form. Each must keep its own run and link so that both halves of "item.field" stay clickable. The fallback for unlisted expression kinds still returns an empty TextBlock rather than null, and I should not change that.

`ObsoleteState.Default` becomes `ObsoleteState.No` as the base answer. Probably the enum no longer has a `Default` case, or `No` is the explicit "not obsolete" value. Overrides in subclasses decide the real state either way, so the base value only has to mean "not obsolete".

`SuperViewModel` used to be built from the global data object. It should now take the whole projection context, so that the grouped clone inherits node path and settings rather than only the workspace. The cloneName logic stays as is: "Table Relation" for `TableRelationViewModel`, and the collection type's pretty name otherwise. I still need to check that `SuperViewModel` has a constructor taking the context and a name. I also need to check that every other place calling `UIAddLink`, `ToName`, `globalData` or `viewSettings` is moved as well. The new partial file already uses `appWorkspace` for `GotoLineInVSCodeCommand` and the developer menu items.

For tests, I want coverage of the following. With `LeftClickToFindUsages` on, a left mouse-down on the reference run executes find usages, and nothing runs when the command cannot execute. With the setting off, no handler fires, though the context menu still offers the command. Condition expressions render the data item and field as separate linked runs resolved against the workspace's symbol index, with navigation honouring `LeftClickToNavigate`. The two developer menu items appear only when `HasDeveloperFeature` is set. `IsCodeGraphReady` follows whether the workspace has a graph service.